The signed-in home page test only checks that the menu contains a few known links. A menu entry that points to a page which errors when opened would go unnoticed. Every page the menu links to should be proven to open, so broken menu targets are caught.

The foundation test signs in and asserts that a fixed list of hrefs (logs, contact_us, under, add_account_tree, users) appears in site.Html. Then it opens only logs.aspx. Any other menu target could throw and the test would still pass. The report template fix in the other files, with editors captured in Init rather than Load, is the kind of breakage that only shows when a page is actually requested. Keeping a hand-written list of every menu page would drift from the real menu.

So I'll read the menu from the page itself. I take every href starting with "pages/" using a regex, HtmlDecode each one because query strings may hold &amp;, drop duplicates, and call site.Get on each. Get fails on an error page, so that is the whole assertion. I materialize the list with ToList before looping, though Regex.Matches keeps the string it was given, so a Get that replaces site.Html would not disturb it. I keep the later logs.aspx check, which now refetches after the loop, because each Get replaces site.Html.